The salary import page builds two sequences with nearly identical names when it splits records into updates and inserts. One is a projection of the rows being imported and the other holds the records already stored. Because the names differ by only a few letters, it is easy to misread which side of the Intersect and Except calls is which. This matters because those calls decide whether a record is updated or inserted. The names should make the two sources plainly distinct in both the customer-ID branch and the serial-number branch, with import behaviour left exactly as it is.

In both matching branches, the one keyed on reference number when chkCustID is checked and the serial-number one, I build `existSalaryDetail` by projecting the incoming `salaryDetails` into `ImportSalary` objects. Right next to it sits `existingSalaryDetail`, which comes from the stored data; the comments say it is deferred over `dtExistDeductee`. The update set joins `salaryDetails` against `existSalaryDetail.Intersect(existingSalaryDetail)`, and the insert set joins against the `Except` of the same pair. With names this close, a reader scanning those lines cannot easily tell which operand is the imported side. A future edit could swap them or reference the wrong one and still compile, since both are sequences of `ImportSalary`.

The fix I want is a rename of the projection of incoming rows to `importedSalaryDetail`, leaving `existingSalaryDetail` alone because that name already describes the stored records correctly. I considered renaming the stored side instead, but that name is accurate and is probably the one more people already recognise. Changing only the misleading one keeps the edit small. Both names are local to their branch blocks, so each branch declares its own variable, and I have to rename the declaration and its two uses in the Intersect and Except joins in each of the two branches. Missing one of those uses would fail to compile, not change behaviour silently, so the compiler catches any gaps.

Nothing about the queries changes: the projections, join keys, deferred evaluation and the equality `Intersect`/`Except` rely on stay as they are. The concerns in the nearby comments, about how `ImportSalary` equality works and about `Field<int>` on null serial numbers, are separate questions this rename does not settle. A test should confirm that, for a fixed set of imported and existing records, both branches produce the same update and insert sets as before the rename.